The debug tile dump lists some active grid tiles as available when they are not real playable tiles: their collider is enabled but their ID is -1. The listing should mark such tiles as taken, so that what it reports as takeable matches what can actually be played.

Right now the tile listing walks every active scene object that has a GridTile and prints its name, color and shape. It appends " taken" only when TileBoxCollider is disabled. A tile whose ID is -1 but whose collider is still enabled therefore shows up as available. Such a tile is probably a placeholder or unassigned slot. In pattern rounds the test helpers index Selector.Pattern by t.ID, so an ID of -1 cannot be a playable cell there.

The fix is to treat a tile as available only when its collider is enabled and its ID is not -1. Any other tile gets the " taken" suffix. I keep the existing label rather than adding a new one, so anyone reading the output sees one consistent marker. The RightTiles and wrong-tile helpers in GameTest need the same ID check, so that tests never pick an ID -1 tile and the dump agrees with them. A test should show that a tile with an enabled collider and ID -1 is listed as taken and is never chosen by those helpers.